Singleton managers are reached in several inconsistent ways across the codebase: GetInstance() in some files, a lowercase instance field in others, and opaque names elsewhere. This makes the code hard to read and search. Every caller should use one uniform accessor name, and behaviour should stay the same.

UCollectDirect reaches the sound and particle managers through GameSoundManager.GetInstance() when the collected item arrives at its target. It does the same with GameParticleManager.GetInstance() when it stops its own effect. Other scripts use GameSoundManager.instance, GameParticleManager.instance and GamePoolManager.instance for the same managers. GameActor even goes through an unclear GamePoolManager.grh. The project is moving every singleton to a single Instance property, so UCollectDirect has to follow. Otherwise it stops compiling once the older accessors go away.

I'll only swap the accessor in these two calls. PlayItemSound("Get_ClearItem", false) and StopEffect(this.gameObject) stay as they are, and so do the position snap and Activate_Target. No logic changes. Every other caller of the old accessors needs the same update, and the managers themselves probably need to expose Instance. A project-wide compile check is the main guard, then a quick play-through to confirm the clear-item sound still plays on pickup.